In the map shop camera script, a few local variables have vague or throwaway names, such as a single-letter counter for the play count and a temporary for the look direction. This makes the camera and map-selection logic harder to read than it needs to be. Give them descriptive names or drop pointless temporaries. The behavior, including the tutorial redirect for early plays, must stay exactly as it is.

Right now the camera update builds a direction vector `t` from the camera to `maps[i]`. It passes that to `Quaternion.LookRotation`, stores the result in `nrotat`, and slerps toward it at `0.5f * Time.deltaTime`. `t` is never used again, so I'll fold the subtraction straight into `LookRotation` and call the quaternion `rot`. That keeps the slerp intact.

The selection branch reads `play_times` from PlayerPrefs into `k`, increments it, writes it back, and loads the "tutorial" scene when the value is below 3. I'll rename `k` to `play_times` so the local matches its PlayerPrefs key. It is the same readability cleanup I'm doing in the menu music and mobile input scripts.

These are renames and one dropped temporary, with no logic change. The comparison stays `< 3`, the increment still happens before the save and before the check, and both PlayerPrefs keys stay the same. I need to make sure the new local `play_times` doesn't shadow a field of the same name in this class, which is worth a quick look. A test only needs to confirm that the first plays still route to the tutorial and that the camera still eases toward the selected map.